The current-account opening-balance step of the Valretor migration does not line up with the rest of the migration service. It still takes the old legacy settings type and refers to account and transaction type names that the other steps no longer use. Bring this step into line with the shared connection settings and the current enum names, so the service builds consistently and opening balances are recorded the same way as the other steps record them.

Today `MigrateCurrentAccountOpeningsAsync` takes a `LegacyDatabaseSettings`. For a non-customer partner it sets `CurrentAccountType.Vendor`, and it tags each opening row with `CurrentTransactionType.DevirTransferi`. The sibling steps are being moved onto one shape. The CARHAR transactions step and the production-lines step now take `ValretorConnectionSettings` with optional progress and cancellation. The CARHAR step writes its DVR opening rows with `CurrentAccountType.Customer` or `CurrentAccountType.Supplier` and `CurrentTransactionType.OPENING_BALANCE`. The leftover names here probably no longer match the enums. Even if they did, opening balances written by two steps would carry different transaction types, and reports that filter on opening balances would split them.

So I change the parameter type and both enum references to match what the other steps already use. I don't add an alias or map old names to new ones. The customer/supplier choice still depends only on `partnerInfo.Type == BusinessPartnerType.Customer`, and the debit, credit and balance logic stays as it is. The interface signature for this method probably needs the same settings type, and callers need a look. A test should migrate one customer and one supplier opening and check three things: the account type, which of CustomerId or SupplierId is set, and that the transaction type is OPENING_BALANCE.